The quantity subsidiary ledger form's Excel export is out of step with the rest of the application. It still reaches the database and picks up column number formats through older helper entry points, while the other account-book and customer forms have moved to the shared-connection and Excel-format helpers. This form should read its group and detail data over the same connection the other reports use. The formats it writes into the worksheet should be proper Excel number formats taken from the grid columns. The export should keep producing the same layout, grouping and row ordering as today, with consistent database access and correct column formatting.

Right now the export loads the group rows with an OleDbDataAdapter built from AppConfig.DatabaseModule.GetConnectionString(). It then loops over each group and builds a second adapter, dsx, the same way. The detail query is made from a field of the current group row, so every group costs its own round trip. Each adapter gets only a connection string, so Fill creates, opens and closes a fresh connection each time. That happens once per group. Later, every block of columns gets its NumberFormat set through Helpers.WorkspaceHelpers.GetColumnFormat(dgvDataList, ...), both per detail row inside the loop and once per column range down to row i - 1 after the loop.

The other forms being brought in line already use AppConfig.DatabaseModule.OpenUseConn() for working-data adapters. frmAccountBook_dailyReport and frmCustomer do, and so do the lookup helpers. This form is probably one of the remaining callers of the old entry points, so I am switching both adapter constructions to OpenUseConn(). I am not keeping the string-based overload. Every other report reads and writes its work tables through the same use connection. Keeping this form on a separately built connection string would leave it as the odd one out. It could also end up looking at different data than the tables the rest of the workflow fills.

For the formats I am calling GetExcelFormat instead of GetColumnFormat, with the same grid and the same column keys. My understanding is that the grid's display format and the string Excel's NumberFormat expects are not guaranteed to match. Passing a grid-style format straight into the worksheet can leave cells wrongly formatted. The call shape stays the same, so only the helper name changes at each of the thirteen column calls after the loop and the one per-row call inside it. The range addresses, the ShowWaiting progress calls between the steps and the freeze-pane call stay as they are.

Several things need care. If OpenUseConn() hands back a connection object and not a string, the constructor overload changes. Fill will then leave an already-open connection open instead of opening and closing its own. That is fine for the sequential loop, because each Fill finishes before the next detail query starts and no reader is left pending. But the comment above the first Fill says Fill opens and closes the adapter's own connection, created from the connection string. That comment, and the later one that names GetColumnFormat, become wrong and should be reworded. A group whose detail query returns no rows still has to behave as before: no detail rows written, and IntR1 and the group range still built sensibly. The column-format pass runs to i - 1, so the case where nothing is exported also needs a look, since the range then ends at row 5.

I still need to check that OpenUseConn and GetExcelFormat are reachable from this form with the signatures these calls assume. I also want to find any other callers in this file, or in the partial class, that still use GetConnectionString or GetColumnFormat. I am not removing the old helpers here. Whether anything else still depends on them needs a separate search.

A test should export a ledger with several groups, including one with no detail rows. It should check that each group's detail rows come out under the right header starting at row 6 and that the row count matches the database. The number formats applied to each formatted column should be valid Excel formats that render quantities and amounts as expected. It should also confirm that after the export the shared connection is still usable by the next report.